Idea forum notification emails (new idea posted, new comment on a followed idea, status change) currently skip the per-instance mail throttling that other outgoing mail respects. An idea with many followers, or a burst of comments, can therefore push a large batch of mail out of one instance at once. These notifications should follow the same throttling rules as the rest of the application's mail. At the same time, the parameters of the shared mail-sending method are being renamed to clearer names, and every caller has to keep compiling and behaving as before.

In the ideas code, all three notification paths call SendMail.SendAsync with ignoreThrottling: true. They are the admin alert when a new idea is posted, the follower alert when a comment is added, and the follower alert when the status changes. The recipient lists come from admin users with SendEmail set, or from followers, excluding the acting user where the code filters for that. On a busy instance these lists can be long, and because the flag is set, each batch goes out without the throttle that would otherwise apply.

The fix is to stop passing ignoreThrottling from these three calls and let the default apply. I am not adding a special rate limit on the ideas side, because that would duplicate logic that SendAsync already owns. Subject, body and instanceId stay exactly as they are, including the HtmlEncode calls on subject and user name, so the message content does not change. The comment path still returns commentId, and the status path still uses idea.InstanceID rather than a separate instanceId.

The same SendAsync signature is being reworked in this pass. fromAddressOverride becomes nonStandardFromAddress, fromAddressInReplyTo becomes useNonStandardFromAsReplyto, ticketInfoForQueue becomes ticketInfo, and sendAsync becomes sendInBackground. Callers that use named arguments, such as the ticket-forwarding model and the ticket notification code, must switch to the new names or they will stop compiling. The ideas calls pass only positional arguments after dropping the flag, so the renames do not affect them. Whether ignoreThrottling itself still exists on the method after the rework needs a check. If it is gone, any other caller still passing it has to be found and updated too.

A test should confirm that each of the three idea notifications reaches the throttled send path, meaning it is counted against the instance's limit rather than bypassing it. It should also confirm that recipients, subject and body are unchanged. A second check should make sure the forwarded-ticket and ticket-notification callers still pass the from address, reply-to choice, ticket info and background flag through to the same parameters as before the renames.